Several test classes repeat the same invite-and-accept steps to get a second player into alice's party. The copies differ in how they find the invite, and some assume it is the first one on the server. I want one shared way for a player to join, so tests stay consistent. I also want the party-play check folded into the in-game test instead of standing alone.

In the in-game test, bob gets into alice's party through two posts. One is Invite.php. The other is Replay.php, which takes its RequestID from game.Server.PartyInvites[0].aid. That works only while bob's invite is the first one listed. EffectsTests repeats the same two posts. PartyTests has its own static Join that finds the aid by parsing text from Requests.php. So there are four copies, and they drift a little. I am putting a single Join(name) on Game. It looks up the invite in Server.PartyInvites by its To field matching the player's ID, rather than by index, and it returns the Replay answer. PartyTests can then keep asserting "Joined".

PlayTests.AReadyPartyJoinsTogether repeats everything this in-game test does up to the InGame screen. Its only extra is the check that alice and bob end up with the same SID. I am moving that assertion here, right after "InGame(Clone)/Name: alice" appears, and deleting the duplicate test. The test should still show bob's Ready state, show bob's in-game name after his Sync post, and pin down that both players share a session.